Several web methods in the data web service turn incoming client rights into data-layer rights, and each one carries its own copy of the same type-by-type conversion. SecurityPermissions, SecurityPrinting, SecurityRole and SecurityPrivilege are each mapped to their Valraria.Data counterpart, and anything else becomes a plain Valraria.Data.Right. Keeping these copies in step is error-prone: a new subtype or field has to be added everywhere. The conversion should live in one place and behave the same in every method.

In this method, each incoming right is checked with exact type comparisons, GetType() == typeof(...). A SecurityPermissions becomes a Valraria.Data.SecurityPermissions carrying Delete, Modify, Insert, Read and RightCode. SecurityPrinting, SecurityRole and SecurityPrivilege become their data-layer types carrying Access and RightCode. Anything else becomes a bare Valraria.Data.Right. The new object is added to the list, and the index that Add returns is then used to set the key and OwnerAddressBook. The same block appears almost word for word in several other web methods. One of them tests with `is` rather than exact type equality and builds into a local before adding it. That drift is exactly the risk of keeping copies.

I'll pull the conversion into one helper, NewEngineRight, that takes the client right and returns the data-layer Right. Each call site then becomes a single Add of its result. I prefer a helper that returns the object over one that also adds it, because the lists differ by method and the key and OwnerAddressBook handling after the Add stays where it is. The helper has to choose between exact-type matching and `is`. These only differ for subclasses of the four client types and for a null right, so I'll check whether any exist before settling on one.

Every method that repeats the block needs the same one-line replacement, and I'll search for any I haven't found yet. A test should feed each of the four subtypes plus a plain Right. It should check that the returned object has the matching data-layer type and that every field is copied. It should also check that the key is set only when it is non-empty and that OwnerAddressBook still lands on the item at the returned index.